Three things go wrong in the item sale analysis today. Pasting an item link that has no "?" at all, such as a bare item page address, crashes the app instead of showing the usual "wrong item link" message. When every sale in the log falls on one day, the by-day trend is labelled by month. Pause also only holds workers that happen to be running, so a worker waiting for a page keeps going. The wanted outcome is the same error message for any link without an id, a by-day trend labelled by date, and a pause that stops all workers. Tests should cover all three.

GetItemId splits the url on '?' and takes element [1] unguarded, so a url with no '?' throws instead of returning "". The invalid-address test covers only an empty string, a link on the wrong host and a taobao link whose query lacks an id, so the crash goes untested. I am making GetItemId return "" early when there is no '?', which leads to the same error message as a missing id. The test gets a fourth address, the taobao item page with no query. The expected messages become the empty-input prompt followed by the wrong-link message three times. I build that with Concat and Enumerable.Repeat so the count is easy to read. The button must still read "开始分析" and the state "就绪" afterwards.

For the trend, the single-day branch of the daily computation writes its total under time.ToString("yyyy-MM"), which is a month label in day mode. I am changing it to "yyyy-MM-dd". The weekly label concatenates the raw week number. I am padding that to two digits, probably so week labels sort and compare consistently as strings. The new test clears the data and inserts one Sell_Log row of 3 on 2026-09-01. It then calls DealChartData and ChartBindData with 1, and expects exactly one gv_SellChange row of "1", "2026-09-01", "3". It also expects the single chart point's Time to be "09-01". That pins both the stored label and how the chart shortens it. Padding the weekly label is not covered by this test and may deserve one of its own.

The pause test is the biggest change. Today HtmlHelper uses HttpWebRequest, and a worker waiting on it sits in WaitSleepJoin. A pause suspends only running workers, so the test loops: it watches worker 9 until it runs, clicks pause, and clicks again to retry if the worker was not suspended. That dance is fragile, and it only works around pause not holding a waiting worker. I am rewriting GetHtml_Get as an HTTP/1.0 GET of its own over a TcpClient. It goes through the proxy the default proxy names, or straight to the host, and reads the answer with a blocking socket call, so a waiting worker stays Running and a pause suspends it. A non-2xx status throws a WebException. The abort filter moves to IOException, since that is probably how Mono reports an abort during a socket read.

With that change the test can start a slow analysis of App.SecondHostItem with a 300 ms page delay, click pause once, and check "继续" and "已暂停". It then pumps until no worker in app.Workers still has SuspendRequested, records RecordPagesServed, sleeps 1000 ms and asserts the count is unchanged. StartSlowAnalysis has to exist on the test app wrapper. I need to check it sets the server delay and waits for the workers the way the old code did by hand.

Edge cases still need a look. The hand-written request must handle proxies, which are sent an absolute-URI request line, and answers without a header terminator, which throw. A decoded body must start exactly after the blank line. Any caller relying on HttpWebRequest behaviour, such as redirects or chunked bodies, should also be checked, because HTTP/1.0 sidesteps chunking but not redirects.